The "Sign Out" menu item in the cloud services account menu is held in a local variable called `sitecorePanel`. That name has nothing to do with what the item is. It misleads anyone reading the sign-in/out code, so it should get a name that says what it is. Behaviour must not change.

In the account popup menu, after the separator, the code creates the "Sign Out" item with `popupMenu.CreateMenuItem`. It attaches a Click handler that defers the print check and the dialogs to idle. Then it assigns the item to `signInOutWidget`. The local holding this item is named `sitecorePanel`. Where that name came from is unclear, but it does not describe a sign-out menu item. It also sits next to `signInOutButton` and `signInOutWidget`, so the wrong name makes the flow harder to follow.

I'll rename it to `signOutMenuItem` and keep everything else as it is. That covers the declaration, the Click subscription and the assignment to `signInOutWidget`. The variable is local to this block, so nothing outside it needs to change, and no new test is needed. A compile and a quick check that Sign Out still shows up and still works are enough.